The search code still refers to the direction members of the shared `Search` enum under their old names, `ForwardSearch` and `BackwardSearch`. Those names no longer match the members of `WindLDR.Globals.Enums.Search`, which has moved to shorter names as part of a wider clean-up of the Globals enums, so this file does not build against the updated enum. The search feature should keep working exactly as before. That covers forward and backward search within a program, hopping across "all programs" with wraparound, and the search listing. Only the member names it uses should follow the renamed enum.

The search routine reads `searchParameter` as a bit flag set and tests it with masks against `WindLDR.Globals.Enums.Search.BackwardSearch` and `ForwardSearch`. The backward branch steps one column back so the hit under the cursor is not found again. The forward branch deals with the first call after a hop to another program. When the search reaches the end of a program, it checks the backward bit to pick the last rung's last element as the start position. `SearchStringInSubroutines` checks the direction bits again to choose the next program or the previous one, wrapping around in each case, when "ALL_PROGRAMS_0" is selected. The listing routine forces the forward bit by OR-ing it into `searchParameter`, because it always walks each program from its origin.

The enum in Globals now names these members `Forward` and `Backward`. The related edits elsewhere follow the same clean-up pattern. `EnumPLCTypes.OPENNET` becomes `OpenNet`. `EnumDataTypes.Undefined` becomes `NoDataType`. `TALVINIAApplications.WINDLDR` becomes `WindLDR`. `Communication.Modbus_Slave` becomes `ModBusSlave`. `SpecialInput.Catch` and `Interrupt` become `CatchInput` and `InterruptInput`. `EnumDataTypes.HexWrd` becomes `HEXW`. `EnumEmailSeperator.semicolon` becomes `Semicolon`. So the problem here is a compile break, not a behaviour bug, and the fix is to reference the new member names at every use.

I could add aliases to the enum so that the old names keep compiling. That would leave two names for one flag and would go against the direction of the whole clean-up. Updating the call sites is the consistent choice. I am also keeping the existing `(int)` cast and mask-and-compare form exactly as it is. Switching to `HasFlag` or reshaping the conditions is tempting, but it would mix a behaviour-neutral rename with logic changes in code that is subtle around cursor positions and wraparound.

The edge case that matters is the flag values. If `Forward` and `Backward` still carry the same underlying values as the old members, every mask test behaves identically, including the OR in the listing path. I still need to confirm in the enum definition that the values were not renumbered while the names changed. The backward-first ordering between branches also matters, since the listing forces forward on while the dialog's own direction bits stay set. These checks stay in the same order, backward first and then forward, so precedence is unchanged. Any other references to the old names in files I have not touched yet have to be updated too, or the build will still fail.

For verification, the project must compile with no remaining references to `ForwardSearch` or `BackwardSearch`. A test should pin down these behaviours:
- Backward search from column 0 does not re-find the current hit.
- Forward search across all programs wraps from the last program to the first.
- Backward search wraps from the first program to the last.
- The search listing reports hits in forward order even when the dialog was set to backward.